The QuickBooks Desktop sales-tax item code still points at the old data-access namespace, mirevikDataAccess, when it records the last QuickBooks request and response XML. The rest of the integration project is moving to jalvoTec, so this file has to follow or the build will not compile. The request/response capture must keep working exactly as it does now, because it is what we read when a sales-tax query goes wrong. The logging behaviour, the query filters and the null handling should not change. Only the namespace the globals are reached through should change.

This file builds three QBFC queries. The first is an ItemSalesTaxGroup query filtered by name with mcEndsWith, and it returns only the first response's detail. The second is an ItemSalesTax query limited to active items. The third is an ItemSalesTaxGroup query, also limited to active items, and its results go into the same QBSalesTaxItems table as single items. Each method follows one pattern. It stores requestMsgSet.ToXMLString() in Globals.LastQBRequest, calls QBResponseRequest.GetResponseObject, and, if the response is not null, stores its XML in Globals.LastQBResponse. In every case Globals is written out in full as mirevikDataAccess.BusinessObjects.Globals.

The problem is only about names. Globals and the rest of the business-object layer are now reached through jalvoTec.BusinessObjects. The other QBPIntegration files I'm touching (sales tax codes, terms, customers) switch their using directives and fully qualified references to jalvoTec in the same way. One of them already aliases Globals to jalvoTec.BusinessObjects.Globals. If this file keeps the mirevikDataAccess path, it will fail to build once the project reference changes.

I'll keep the fully qualified form and swap only the root namespace. I won't add a using directive or a Globals alias here. The alias approach used in other files would also work, but this file spells out the whole path at every call site, and keeping that style makes the change a plain rename with no risk of clashing with another Globals type. That risk is real: Intuit.Ipp namespaces sit alongside these in this project, and one of the other files needed an explicit alias. I'll keep the null check before the response assignment as it is. The ternaries that give a null list, after which the loops below throw, are existing behaviour and outside this rename, so I won't tidy them here.

There are six references in three methods: one request assignment and one response assignment in each. I need to update every one, because a single leftover mirevikDataAccess reference would still break the build. After editing, I'll search the file and the whole QBPIntegration project for any remaining mirevikDataAccess text, including comments and using lines. The other files show leftover usings such as EMClasses and ARAPModule being dropped rather than mapped. Whether this file has usings like those at the top still needs a look.

To test this, I'd want a build with no references to the old assembly. Then each of the three sales-tax query paths should still set LastQBRequest before the call and set LastQBResponse only when a response comes back. The values should now live on jalvoTec.BusinessObjects.Globals, so diagnostic screens that read those properties still show the latest XML after a sales-tax import.